This form no longer compiles against the current database layer. It still calls the old Zalsazo-named methods for opening a database, looking up a customer by address, fetching a device and checking whether a device ident exists. The sibling forms need the same update. The unqualified `Message` in the two combo box helpers is also ambiguous.

The form should build again and keep its exact behaviour:
- database switching,
- customer stepping,
- device loading,
- removing idents from the ident list,
- keeping the drop-down open.

This matters because the device test workflow starts from these forms.

Right now the form goes through `MainForm.myMitezaDB` under Zalsazo-prefixed names. `DBZalsazoOpen` switches the database, and when it succeeds the form sets the reload flags on the three forms. `DBGetZalsazoKundenByAnschrift` resolves a customer row by name, street and postal code, and its result is compared with zero. `DBGetZalsazoGeraete` fills a `GeraeteDat` for an ident and customer index and is checked against true. `DBFindZalsazoGeraete_ID` decides whether an ident is added to or removed from `comboBox_ident_nr`. The database layer now names these operations differently, so every such call fails to resolve.

The names to use are split in two. Opening and customer lookup become `DBVeltevex700Open` and `DBGetVeltevex700KundenByAnschrift`. The device calls become `DBGetBenn700Geraete` and `DBFindBenn700Geraete_ID`. It would be tempting to move everything to one prefix. I follow the split instead, because the sibling forms use the same one. One of them also moves from `DBBenn700Open` to `DBVeltevex700Open`, so opening clearly belongs with Veltevex700. I keep each call's arguments and comparisons unchanged:
- the `ref` data object,
- the three `Convert.ToString` row fields,
- `> 0` or `== 0`,
- `== true`.

That way nothing about when customer data is stored through `SetKundenDat`, or when an ident is removed, shifts. I still need to confirm the new methods return the same types and take the same parameter order as before. If they differ, the conditions would compile but mean something else.

I rename in place and do not add wrapper methods under the old names. Wrappers would keep two vocabularies alive in the database class. Every other form is being moved to the new names anyway, including `GetVeltevex700Dat` and `Veltevex700Dat` in the setup and selection forms.

The second issue is in the two combo box helpers. One sends `CB_GETDROPPEDSTATE` (343) and reads `m.Result`. The other sends `CB_SHOWDROPDOWN` (335) with wParam 1 to reopen the list after resizing. Both build a `Message` and pass it to `MessageWindow.SendMessage`. The unqualified `Message` probably collides with another `Message` type imported into this file. I will fully qualify it as `Microsoft.WindowsCE.Forms.Message` both in the declaration and in the `Create` call. I could add a using alias instead, but that hides the choice at the top of the file. Qualifying at the two call sites keeps the intent local and touches nothing else. The constants, handle and arguments stay as they are.

Other forms must change together with this one:
- the setup form's customer lookups and device fetch,
- the form that opens the database and sets `PrueflingsAuswahl.db_neu_eingelesen` and `SetupForm.db_neu_eingelesen`,
- the test-date handler that reads `Veltevex700Dat`.

I should search the whole project for any remaining Zalsazo or Benn700Open references, because one leftover breaks the build. Edge cases are unchanged. A null row or missing column during customer lookup still lands in the surrounding try/catch and leaves the global customer data untouched. Stepping `DBCountKundenRow` up or down still re-resolves through the address lookup.

For testing, the first check is that the project compiles. After that I want a few behavioural checks:
- Selecting a database marks all three forms for reload.
- Choosing a customer with duplicates and stepping forward and back shows the right address.
- An ident whose find returns zero is dropped from the list, and one that exists is kept.
- Loading a device fills its data.
- The combo box drop-down stays open after being resized.
- The dropped-state query reports correctly.